The 50 mm node-merge tolerance for MEP topology is hard-coded in several places: the topology API default, the schematic API, and the Check, Topology, schematic and circuit commands. I want the value to live in one place, so that changing it cannot leave the callers disagreeing.

Today ApiSystemTopology defaults "tolerance" to a literal 50. The schematic route calls MepTopologyBuilder.Build(components, 50). MepSystemCommands repeats 50.0 in _checkTolerance and in three Build calls. These copies only agree by chance. If someone changes one copy, the schematic and the topology report merge endpoints differently, and Check's remembered default drifts from what the other commands use. Since every caller goes through MepTopologyBuilder, the natural owner is a public constant there, DefaultToleranceMm, set to 50. A per-file constant or a config setting would not fit: the former still allows drift between files, and the latter adds scope nobody asked for.

Behaviour stays the same. The schematic and the Topology/circuit commands still ignore caller tolerance and use the default. Only ApiSystemTopology and Check accept an override. The comments that say "50" should probably be reworded so they don't go stale. A test should check that the constant is 50 and that the API default tolerance equals it.